An employee's planned number of months (KP12_103) can come out wrong. It is worked out from the stored planning begin and end, and those may still hold values from an earlier period unless something happened to read the planning-begin or planning-end property first. The month count, and everything built on it, should always reflect the current planning period, whatever order the values are read in.

When mbKP12_103_MonateSaved is false, the code starts from the entry and exit dates (mdtKP12_101_Eintritt, mdtKP12_102_Austritt). It moves the start up to mdtKP12_101_Planung_Beginn and the end down to mdtKP12_102_Planung_Ende, then passes both to KanMonStaticBasics.gdGetMonths. The comment there admits the problem: those fields are only current after pdtKP12_101_Planung_Beginn or pdtKP12_102_Planung_Ende has been read. So the result depends on the order callers touch the object. That hidden coupling is the bug, and a comment asking callers to follow the right order is not a fix.

I will clamp against the properties pdtKP12_101_Planung_Beginn and pdtKP12_102_Planung_Ende instead. They probably fill or refresh the fields, so the bounds are current no matter what was read before, and the warning comment can go. I still need to check that those property getters never read the month count themselves, so this does not turn into recursion. Entry before the plan start and exit after the plan end are still clamped the same way, and the existing rule that forces results below one month or above twelve to 12 stays as it is. gCheckMAMonatsStunden also reads the properties, so it stays consistent with this. A test should build an employee with a mid-year entry on a fresh object, ask for the months without first touching the planning bounds, and expect the partial count rather than one based on stale or default dates.